The kiosk's IPC test with the launcher breaks on Linux. With no server running, the connect timeout is not caught and nothing says the server is down. Sending also throws after a write. And once a connect fails, a later restart of the listener never talks to the server again.

The connect waits 120 milliseconds and catches only Win32Exception. Connect(timeout) on a timeout probably throws TimeoutException instead, so "Server not running" is never logged and run is never cleared. I'll catch TimeoutException there. After writing the test line, the code calls stream.WaitForPipeDrain. Under Mono on Linux the pipe is a socket, which has no drain, so the call probably throws PlatformNotSupportedException. I'll swallow just that exception: the line is already in the socket once written. I won't drop the call, because it still does its job on Windows.

The failed-connect path clears run so that Listen skips its loop. Nothing sets run back before the new thread starts, so every later Listen probably skips too. I'll set run = true right before creating interProc. A test should check three things: a connect with no server logs the error, the send completes on Linux, and a listener started after a failed attempt reaches the server.